The section comments in the FittingLogicCore enums say which component named a group of members using bare numeric codes such as 130, 123 and 063. Readers without the mapping cannot tell which assembly depends on those names. The comments should name the owning projects so the dependency is clear.

Today this enum splits its members into groups with comments such as "Named by the framework MVC (130)", "Named by the fitting views (123)" and "Names that 063 uses". Those numbers only mean something to someone who knows the internal project codes. The comments exist to warn that other components rely on these member names, so an opaque code defeats their purpose. I want each code replaced with the full project name: Zenrovio.Inspire.Framework.MVC, Zenrovio.Inspire.FittingViews.WPF and Zenrovio.Inspire.Main.

This is comment-only. Member names and explicit values such as TargetMatch = 8 and Default = 12 stay as they are, so behaviour and serialized values are untouched, and nothing needs a test. The same comment pattern appears across many sibling enums in FittingLogicCore and its RealTime namespace, including one that cites the fitting logic as 033. All of them should get the same wording so the convention is uniform. I still need to search for any remaining numeric references.